Two problems in the map view. First, when several graphics are selected, clicking one of them without shift and without dragging leaves the whole group selected. Most editors make a plain click on an already-selected item reduce the selection to that item alone. Second, the edit shortcuts do nothing when the map view has focus: Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+A. Users expect undo, redo, cut, copy, paste and select-all to work from the keyboard there, as they do elsewhere.

In the mouse-down handler, a plain click on an unselected graphic calls Select(g). A shift-click on a selected one deselects it, and a shift-click on an unselected one adds it. A plain click on a graphic that is already selected does nothing to the selection, on purpose, so the user can drag the whole group. The handler then prepares a Drag.Move that carries dragBranches and dragGraphics. On mouse-up the Drag.Move case just breaks when nothing moved. So a click that never became a drag leaves every other selected item selected.

I can't narrow the selection on mouse-down, because that would break group dragging. The decision has to wait until mouse-up. I'll add a field, clicked. On mouse-down it holds g only when there is no shift and g was already selected, and null otherwise. In the Drag.Move case, the not-moved branch calls Select(clicked) when the field is set. A shift-click never sets it, and neither does a click on an unselected graphic, which Select already handles. Double-clicks go straight to StartEditing before the drag starts. Read-only views return before the drag too, so there the narrowing probably never runs, which still needs a look. Mouse-down sets the field only after the shift-click deselect has returned, so that click leaves the previous value in place.

For the keys, the comment I'm adding says the window hands edit shortcuts to the focused control. I'll map Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+A to Undo, Redo, Cut, Copy, Paste and SelectAll. They go just before the Escape branch so the earlier bindings still win. Tests should check three things: a click-release on one of several selected graphics leaves only that one selected; a real drag keeps the group and moves it; and each shortcut calls its action.